The stockyard's sort window has position filter buttons, including a separate keeper button, but tapping them has no effect. Nothing in the sort settings records which positions were chosen, so OK always shows the same list. Managers with many stocked footballers need to narrow the list to, for example, defenders or keepers. They also need to trust that sorting by newest, by position, and reversing the order all work there. Tapping a position or the keeper button should switch that filter on or off, and OK should apply it. An end-to-end UI test should cover this.

Today the sort window's PlayerSort.SortManager has handlers that change its working setting, such as flipping mRole between NORMAL and REVERSE. OnClickOK then passes m_setting to the callback. No handler touches the setting's position array or its keeper flag, so the centre back and keeper buttons cannot change what the stockyard shows. The fix is small: add a handler that flips mPosition at a given index, and one that flips mKeeper. Both go beside the existing toggles and follow the same pattern.

I'm adding one handler that takes the position index rather than one method per position. The indices follow Formation.PositionBonus, so each button only needs its index passed in. The keeper is a separate boolean in the setting, not a slot in that array, so it gets its own handler. The sort window prefab's buttons probably still need wiring to these methods, and that needs a look. Nothing else should change: the callback already receives the whole setting, and the stockyard presumably applies the filter when it rebuilds its list.

For the test, the stockyard needs a few footballers whose positions differ. The existing stockyard test opens Top and goes to the team footer's stockyard entry. It then waits for the player list scene to show the right number of enabled reserves, and lets 30 frames pass. The new test needs the same route, so I'll pull it into a helper that returns the listed reserves and stores the runner on m_menus. The frame wait moves into the helper. The existing test ran it straight after the wait anyway, so its behaviour is unchanged.

Setup: exchange one medal for a keeper. Then take the second team from get_user_team and drop user_footballer_id2 and user_footballer_id10 before saving it back. That leaves a defender and a forward out of the team as reserves. Pick all three, send them to the club, switch to the club-house toggle, and wait for a Stockyard with three populated StockPanels.

A second helper opens the sort window, taps the named buttons and OK, and compares the listed pc footballer ids with the expected order. One edge case: after OK the panels are probably rebuilt. Reading them too early could return the old order or destroyed objects. So the helper keeps the panels from before the sort and waits until they are all gone by Unity's null check and the new order matches. Only then does it assert, so a failure reports the actual list. The test also relies on the setting carrying over between openings of the window. The last step taps centre back again to turn it off and taps keeper, and I expect that to leave only the keeper. If the setting does not persist, that step will show it.

The test should pin down each step in turn:
- Newest first gives 1001, 1021, 1013.
- By position puts the keeper first: 1001, 1013, 1021.
- Reversing gives 1021, 1013, 1001.
- The centre back filter keeps only the two field players, 1021 and 1013.
- Swapping that filter for the keeper's leaves 1001 alone.

Together these show that both new toggles reach the list and that the three sort orders work in the stockyard.